An action whose type has not been chosen yet has no proper detail page. Users should see a page showing just the action type and a button to pick one. Every existing action detail page must still show the parent action's type and let the user change it.

Each action detail view binds the action-type edit box to viewModel.ParentViewModel.ActionType and wires its button to viewModel.ParentViewModel.SelectActionTypeCommand. That works only while ParentViewModel is declared as ActionViewModel. Supporting an untyped action page probably means the parent reference on the detail view model gets a more general type. Once that happens, these member accesses no longer compile in this view or in its sibling views.

One option is to make the detail view model generic over its parent. That would spread through every derived view model. Instead, I cast ParentViewModel to ActionViewModel at the two places that need it: the EditValue binding, which keeps EnumDisplayNameFormatter, and the command binding. The cost is a runtime cast failure if a detail view model ever sits under some other parent, so it is worth checking where parents are assigned. The same edit has to go into every action detail view, keeping each view's extra arguments such as DataSourceUpdateMode or BindingOptions.ForceUpdateOnClick. A test should bind each view under an ActionViewModel parent. It should then check that the formatted action type is displayed and that the button runs SelectActionTypeCommand.